The test helper that clicks "Yes" on message boxes lives inside the LorriBex test module and reaches into Ui's private `_closer` timer through reflection. That is fragile, and other test modules cannot reuse it. A message box with no Yes button is also left open, so an action that shows an OK-only box can hang the test. The helper should live next to the other UI test helpers, be shareable, and close any message box it cannot answer with Yes. The module's generic `Field` accessor should also get a clearer name.

Today LorriT.AnswerYes gets Ui's `_closer` timer by reflection on a NonPublic Static field, stops it, and starts a 50 ms timer. Each tick it looks through open forms named "MessageBoxForm" and clicks any button whose text, with "&" removed, is "Yes". When the action ends it stops its own timer and restarts the closer. Two things bother me. The reflection depends on a private field name in another module. And a box with no Yes button is never dismissed, so a test stays blocked inside act() for as long as that box stays open.

The helper belongs in Ui itself, as a public AnswerYes next to Pump. There it can use `closer` directly, with no reflection. The loop should copy Application.OpenForms to a list first, because clicking or closing changes the collection. For each MessageBoxForm it should take the first Yes button and click it, or else close the form. The try/finally that stops the timer and restarts the closer stays the same, so the closer is back on even if act throws. Callers in LorriBexTests probably resolve to the Ui version with no call-site edits, since the module is public, but I still need to check that no ambiguity remains once the LorriT copy is gone.

Next to this, the module-level `Field` function is a vague name that reads only from Form3, and it is easy to confuse with other members. I'll rename it Form3Field and update Tip and the paging test's reads of "ImagesVisibleUntil" and "ImagesStart". A test should pin down that a Yes/No prompt still gets Yes, and that an OK-only box shown during the action is closed rather than blocking.